The code in this utility class that builds and reads the encrypted XML file is harder to read than it needs to be. Work that runs exactly once is wrapped in loops that always break at the end. Values that already have the right type are cast again. One expression has a doubled pair of parentheses. A reader has to check each of these to see that nothing subtle is going on. I want the code simplified so it says plainly what it does. The XML it produces and the way it reads files back must stay exactly as they are now.

When writing, the code builds an XmlDocument from a header string made of the root element name and a FileHeader element. It then appends an Md5Code element and an EncryptedData element under the root. If `picSize > 0 && picBase64 != null`, it also adds a Picture element that holds Size and Content children. When reading, it pulls EncryptedData out of the root. It compares the stored MD5 string with `Md5Crypter.MD5OfStringUTF8` of that data, and only on a match does it construct an `AesCrypter` and decrypt.

The noise comes from two `while (true)` blocks. One wraps the `LoadXml` call and the other wraps the element-building code. Both end in an unconditional `break` and contain no `continue` or other branch back to the top, so each body runs exactly once. If something throws inside the second one, the exception leaves the loop and reaches the surrounding `catch (Exception e)` in the same way it would without the loop. The `(XmlElement)` casts on `xmlDoc.CreateElement(...)` do nothing, because that overload already returns `XmlElement`. The double parentheses around `encryptedData` in the MD5 comparison are the same kind of leftover.

I plan to unwrap both loops and keep their bodies in place. `tmpXmlElement` moves up to be declared once in the try block, and the commented scoped blocks for the md5 code and the encrypted string stay, because they still group the work usefully. I considered merging things further, for example folding the element creation into a small helper. That would change the file's shape more than this cleanup calls for and make the result harder to check against the current behaviour. Staying within the existing structure keeps each step easy to confirm as equivalent. I am also keeping the picture condition exactly as it is. It is not part of what I want to touch.

The order of appended children does not change: Md5Code, then EncryptedData, then the optional Picture with Size before Content. The reader side looks children up by name, so order matters less there. Even so, the written output should be byte-for-byte the same. Nothing outside this file should need to change, since no signatures move. Any callers still deserve a quick look to confirm they do not depend on anything incidental.

A test should pin down the round trip. Encrypt with a picture and without one, then assert the XML structure: root name, FileHeader, Md5Code, EncryptedData, and a Picture with Size and Content present only when `picSize` is positive and `picBase64` is non-null. Then read the file back and check that the original text comes out. A second case with an altered EncryptedData should confirm that the MD5 mismatch path still skips decryption.